GetNonIndexableItemStatisticsResponse no longer lines up with the shared response base and the enum-parsing helpers that its sibling response classes now use. It should build and parse like them, with ResponseClass, MessageText, MessageXml and the message code all exposed through the same members, so callers inspecting errors see consistent data.

Right now the parser sets responseClass through EnumUtil.ParseResponseClass and writes the MessageText and MessageXml elements into messageText and messageXml. The sibling responses (GetNonIndexableItemDetailsResponse, GetPasswordExpirationDateResponse, UploadItemsResponse and others) are moving to Enums.GetResponseClass and to the base fields message and xmlMessage. So this class probably stops compiling, or writes into fields nothing reads. I follow the same pattern as the siblings instead of keeping local aliases. That keeps one mapping from the attribute string to the enum across all responses. I also give the class an internal messageCode field, as GetNonIndexableItemDetailsResponse and GetPasswordExpirationDateResponse have. I still need to check that the MessageCode element actually gets stored there.

The guard that skips an empty or missing ResponseClass attribute stays, so the default class survives. MessageXml is still read with ReadInnerXml, so its child markup is kept as raw text. A test should parse an Error reply with MessageText, MessageXml and MessageCode. It should check that each value reaches the shared members, and that an empty ResponseClass attribute leaves the default in place.